Adding new Ohio triage records from the follow-up screen does not work correctly. The ID column that is meant to be cleared before insert is the wrong one, so the record's own key is not reset. New triage rows should insert cleanly, each with a fresh ID.

For each selected value `v` that is not already in `_allOhioTriage`, the loop writes `v` into the ID column of the `PR_EXT_EMSIRS2_TRIAGE_PRID` table entry. It then nulls a column before calling `_followupService.InsertOhioTriage`. The column it nulls is `SQL_PR_HOSP_UPDATE_PROCEDURES_ID`, which belongs to a different table, the hospital update procedures one. This looks like a copy-paste slip. The triage row's own key column, `SQL_PR_EXT_EMSIRS2_TRIAGE_PRID_ID`, keeps whatever value it had from a previous pass or a loaded record. The insert can then reuse or clash with an existing key, and the wrong column may be ignored or may even fail.

The fix is to null the triage table's own ID column, which matches the pattern the code is clearly following. I still need to check that `InsertOhioTriage` treats a null ID as "generate new". A test should insert two new values in one pass and confirm each gets its own new ID, while values already in `_allOhioTriage` are skipped.